There is no test showing that a patient stay's medication-order audit records can be retrieved by its inpatient ID. We want coverage proving that every audit record inserted for one stay comes back when looking it up by that ID, so lookups don't silently drop rows.

The test class already covers looking up changes by a composite primary key, passing an ArrayList of values. The rational-audit data, MedordRationalAuditDataFacade, appears to be keyed by the inpatient ID alone. Nothing yet checks that FindByPrimaryKey with just INHOSID returns every H_MEDORDAUDITL_RECORD row for that stay. If the lookup is really a single-row key match, several parent orders under one stay would collapse into one result. That is what this test has to catch.

I'll build a MedordRationalAuditDataData with two rows that share one INHOSID, using a unique "A"-prefixed value from Key() so earlier data can't interfere. The rows differ only in PARENTNO, 1 and 2. I'll fill in CURRENTINHOSMARK, MEDORDTYPE and AUDITSTATE so the insert is realistic, insert through insertEntity, then assert that the H_MEDORDAUDITL_RECORD table comes back with exactly two rows. Asserting an exact count, not just "not empty", guards against both lost rows and rows leaking in from other stays.